After a game is lost on a timeout and the player chooses to continue, the continued round can immediately break: the leftover timeout state fires again, and the held piece group is sent back to the spawner as if time had run out. Continuing a lost game, even on a cleared board, should resume normal play and reach the waiting-for-move phase.

In Update, a set _isTimeout, seen while the phase is not GameLost, clears the flag, returns the held piece group to the spawner and runs the loss flow. The comment says the GameLost check stops this from repeating and that LoadLevel clears the flag for the next round. ContinueLostGame never clears it. It resets placed pieces to possible moves, turns the joker button back on and calls Phase_LastLoopPhase, which moves the phase away from GameLost. Probably the flag is still set at that point, so the next Update acts on a timeout from the lost game and tears down the round the player just resumed.

I'm resetting _isTimeout inside ContinueLostGame, before Phase_LastLoopPhase, the same way LoadLevel handles a new round. I'm not adding a phase guard in Update because the stale flag is the actual fault. I'll also update the Update comment to name both places that clear it. The test should lose with a score, clear the board, call ContinueLostGame, wait, and assert the phase is WaitingPlayerToMove.